The grid cell-click helper lives as a private method in one test class, but other test classes now need to click grid cells the same way a user does. Examples are a staff-master test that moves to another row after changing a sort key, and a user-master test that types into the new row of an empty list. Make the click reusable across the test suite, and keep the existing label-printing tests behaving as they do now.

Right now this test class has a private static ClickCell. It finds the cell's display rectangle with GetCellDisplayRectangle, builds a left-button MouseEventArgs at the centre of that rectangle, and then calls OnMouseDown, OnMouseUp and OnMouseClick through Ui.Call. Two tests use it. One clicks rows 0, 2 and 0 in column 0 and then row 1 in column 1. The other clicks the last row and then row 0 in column 1. I'm about to write new tests in other classes that also need real clicks: moving off an edited row, and clicking into the new row of an empty user grid. Copying the helper into each class would give me several copies that could drift apart.

I'll move the helper into the shared Ui class as a public static method next to the keyboard helpers like Key and Tab. The body stays the same, except it can call Call directly because it now lives inside Ui. In this file I'll delete the private copy and change every call site to Ui.ClickCell. The event sequence has to stay exactly the same so these label tests keep checking the same behaviour. The new tests using it will pin down the grid fixes for row-leave commit and the single new row. Here, the only thing to confirm is that the existing assertions still pass without any change.